Two bugs in the practice panel. Finishing the Handbook_3 step never records the handbook as studied. A plankton model with only one particle system also breaks the scale tween, because the code reads a second particle system that does not exist. Both steps should work for every handbook and every plankton model.

In the Handbook_3 branch, the code builds a delayed action that opens the BalloonPanel. It hands that action to practiceMainProxy.AutoRewardEffectJumpNext and then returns early, which skips the common ChangePracticeState. Because of that return, this path probably misses whatever later step would normally tell the server the handbook was studied. I'll call proxyHb.StudyHandbookRequest(m_handbookId) just before the return, so it sits beside the reward jump and not inside the callback. Whether the other handbook paths already send this request still needs a look, so I don't send it twice.

In the scale tween's else branch, sValue comes from particals[1].transform.localScale. The existing comment already admits this fails when the model has only one particle system. I'll read particals[0] instead. That works for any model with at least one particle system, though an empty array would still fail. Tests should check two things: finishing Handbook_3 sends one study request with the right id, and a one-particle plankton animates without an index error.